When viewing other players' share info, two players who differ only by their clothes end up showing the same avatar. The first avatar built is reused for the second, so the wrong outfit appears. Each player's avatar should show their actual clothing.

Right now the avatar cache key in `_cacheAvgModels` is built only from `avgHair`, `avgFace` and `avgModelName`, and the comment even admits that cloth is left out. So when a second player matches on those three values, the `ContainsKey` check hits and the cached avatar from the first player is reused, still wearing the first player's clothes. I could invalidate the cache or re-dress the cached model when the cloth differs. But the key is where identity lives, and adding `clothData.model` as a fourth component is the smallest correct fix. Different outfits then get separate entries, and identical avatars still share one.

An edge case I want to watch is that `clothData` must be non-null at this point. It's probably already used further down to dress the model, but I should check. The cache now holds more entries, one per distinct outfit. I also need to check whether anything else reads from or builds keys for `_cacheAvgModels` with the old three-part format, so lookups stay consistent. A test should open two players' info who share hair, face and model but wear different cloth, and confirm that each shows its own outfit. It should also confirm that opening the same player again still hits the cache.